A summary loses its total when one of its plain measurements is deleted, but it never gets the total back when that delete is undone. A "Walls" summary drops to 0 and stays there after undo. The summary should show the restored measurement again without the user having to redo anything.

In ActionUndone, undoing a delete goes through the restored tools. It only acts on those that are MeasurementSummaryTool, calling Load(null, measurementTool.IMeasurement) for each. A plain measurement that comes back, such as a path tool, is ignored. So any summary that counted it keeps the value it had after the delete, which was 0 for a single wall. Undoing an add already refreshes summaries for a plain measurement. The fix is to do the same here: for a restored tool that is not a summary, call UpdateSummaries with its IMeasurement. I am not reloading every summary. That keeps the refresh tied to the measurement that changed, matching how the add path and the doc comment describe it. I'll also update that comment.

A test should draw a wall, summarise it as "Walls" and check the displayed value. It should then delete the wall and see 0, then undo and see the original value again.